The circle defect-detection routine is hard to read because its local variable names do not say what they hold. The sector depth sits in a variable called `hv_pNum`, which suggests a point count. The running maximum depth is `hv_testMaxRadius`. The half-height of the sampling strip is `maxNum`. The area measurement in the compensation-circle mode uses `voc_`-prefixed names, unlike the rest of the code. Please rename these so each name matches what it holds and fits the `hv_` convention. Computed results and regions must stay exactly the same. This matters because the misleading names make the depth logic easy to misread when maintaining or tuning the detector.

In the "标准圆圆周检测" branch, the code takes the smallest enclosing circle and builds a rectangle running from the centre to 10 px past the left rim. Its half-height is ceil(2π·radius/pNum), which is the arc length of one step. The code then rotates this strip through pNum sectors. In each sector it takes the larger of the inward dent (radius minus DistanceMin) and the outward bulge (DistanceMax minus radius). When that value exceeds minLost, it updates a running maximum and concatenates the sector's intersection into the lost regions. The result is the maximum times field plus transform. In the "补正圆检测" branch, the code opens the difference region and reports its area through AreaCenter.

The names work against the reader. `hv_pNum` holds a depth, but it shares a stem with the integer `pNum`, which is the sector count. That invites someone to confuse the two in the comparison `hv_pNum > minLost`. `hv_testMaxRadius` is a maximum depth, not a radius. `maxNum` is a pixel half-height, not a count. The `voc_AreaCenter1` / `voc_Row1` / `voc_Column1` trio breaks the `hv_` prefix used by every other HTuple in the declarations.

I will rename them to `hv_Depth`, `hv_MaxDepth`, `halfHeight`, and `hv_Area` / `hv_Row1` / `hv_Column1`. The nearby comments already speak of "depth" and "half-height of the sampling strip", so the new names line up with the existing documentation. I considered going further: extracting a helper for the per-sector depth, or converting the HTuple arithmetic to doubles. I am not doing either, because that would change types and control flow in a routine whose numeric output feeds RecordResult. The goal is readability with zero behavioural risk, so this is a pure rename.

There are edge cases to respect even in a rename. The initialisation `halfHeight = 0` is dead, because it is overwritten immediately. I keep it anyway so the function's shape does not change. `hv_MaxDepth` must still start at 0 before the loop, so that when no sector beats minLost the result stays 0 with an empty region, as the comment says. The ternary that selects the larger of dent and bulge must keep the strict `>` comparisons exactly as they are. I also have to check that no other use of the old names exists further down the method, for example in cleanup or the catch block. The other names in the declarations, `hv_DistanceMin`, `hv_DistanceMax`, `hv_Row`, `hv_Column` and `hv_Radius`, are already fine and stay.

Nothing outside this method should depend on local variable names, so no other file needs to change. `RecordResult` is called with the same expressions under new names. I should still grep the project for the old identifiers in case any copied snippet or comment refers to them.

For a test, I would run both modes on a fixed set of images before and after the rename: a perfect circle, a circle with a chipped edge, and one with a bulge. For the circumference mode, the reported value and the lost-region count must be identical. The perfect circle should give 0 with an empty region whenever every sector's depth stays at or below minLost. For the compensation mode, the reported area must match exactly.